The test and preview jobs in the task producers read their code templates from a fixed c:\temp folder: the surface, bar, radar and area charts, the correlation and scatter matrices, the column histograms and frequency tables, column summary statistics, Task Explorer tasks, and the summary-statistics and distribution code. That folder does not exist on many machines and cannot exist off Windows, so these jobs fail unless someone creates it by hand. The templates should be found in the current user's system temp folder, so the jobs work on any machine and tests can put their own templates where the jobs will look.

Every builder call in these producers gets a verbatim path such as @"c:\temp\Hat.garretra" or @"c:\temp\CorrMatrixPreview.garretra". Two methods go further and read a template straight into a string with File.ReadAllText, one from c:\temp\SummaryStat.garretra and one from c:\temp\Dist.garretra. The Task Explorer producer builds its name by concatenation: @"c:\temp\TE" + strNum + ".garretra". Each of these ties the job to one Windows drive layout. On a machine without that folder, or on an agent whose temp folder lives somewhere else, the template is missing and the job fails.

The root cause is the hard-coded drive and folder, not the file names. So I keep every file name exactly as it is, including the ones that are shared. Scatter Matrix and the correlation preview both use CorrMatrixPreview.garretra, and the first column one-way frequency table uses ColumnHistogram.garretra. Changing those pairings would be a separate behaviour change, and anything that already lays out templates by these names should keep working once the folder moves. Only the directory changes, to Path.GetTempPath(), and I build each path with Path.Combine instead of writing a separator into the string.

Other code in the namespace suggests two alternatives. One is the session's TempFolderPath, which the buoy producer uses for its export file. That folder is per session and is meant for job output. These files are inputs that have to be in place before the job runs, so a folder that changes with each session is the wrong home for them. The other is a configuration setting or an environment variable, like the one the buoy producer now reads for its URL. That would add setup for every consumer of these test and preview jobs. The user's temp folder exists everywhere, needs no configuration, and is where a test can most easily write a template and clean it up afterwards.

Edge cases. Path.GetTempPath() returns a trailing separator, and Path.Combine handles that; string concatenation would not. For the Task Explorer name I combine the temp folder with "TE" + strNum + ".garretra" as a single segment, so strNum stays part of the file name. A missing template still ends in the same exception from File.ReadAllText or from the builder as before, only at a different path; I am not adding fallbacks. The file already calls File.ReadAllText, so System.IO is probably already imported, but I will check that the Path references compile.

Anything that put templates in c:\temp needs a look, because after this change the jobs look in the user's temp folder instead. That includes deployment scripts or documentation that set the templates up. The other producers with fixed paths, such as the buoy producer's Documents path and its NOAA URL, are being moved off hard-coded locations in the same effort.

The test should pin the new lookup location end to end. It writes a recognisable template into Path.Combine(Path.GetTempPath(), name), saves any existing file and restores it in a finally block, and runs the job through the task runner with an Index in the request. It then asserts a successful JobResult, that ReturnData echoes the index, and that the log contains the filled template with the requested text substituted in. Making this a theory lets one body cover both the Code job with Code.garretra and the TaskExplorerTask job with TaskNumber 2, which reads TE2.garretra. The second case checks the concatenated TE name.